The composite rowset code that builds and walks the relation tree is hard to read and maintain. The members of RelationNode that it relies on have meaningless short names such as chv, chw, chx, chz, dwa, dvv, chu, cht, chs and dvt, plus one long hash-like name for collecting referring rows. Reading the composite table's join logic, its key building and its add/delete permissions means constantly looking up what each call does. These members need descriptive names, and every call site needs to use them. Behaviour must stay exactly the same.

The composite table builds a tree of relation nodes. Parent and timestamp relation nodes are attached to their parent with chv. That call records the child, sets the child's back pointer, and also adds a ParentRelationNode to the end of a singly linked chain that starts at the root. The composite then walks that chain with chx() in several places. It does so to check whether the leaf's rowset repeats earlier in the chain, to gather columns in chain order, and to find the leaf in LeafRelation. The storage side walks the same chain to build one key column per node. Other code finds a node for a storage field with chw, enumerates children with dwa and chz, and reads dvv to decide whether rows can be added or deleted through the leaf. None of these names says what it does, so every reading of this code needs a trip back to RelationNode.

I am renaming the members, not reshaping them. chv becomes AddChild, chw becomes FindNodeFor, chx becomes NextNode, chz becomes GetChild, and dwa becomes ChildCount. dvv becomes AllowAddDelete, chu becomes StorageRelation, cht becomes Children, chs becomes ParentNode, and dvt becomes RelationName. The hash-named collector becomes CollectReferringRows. One option would be to replace the chain accessor with an enumerator, or to expose Children directly to callers instead of index-based access. I am holding back from that. The loops in the composite depend on subtle stopping conditions. One loop stops before the leaf because it tests that NextNode() is not null, and LeafRelation keeps the last non-null node. A straight rename keeps those conditions character-for-character, which matters more here than style. AddChild keeps its side effect of appending parent relation nodes to the chain. That side effect is what the column order and the FindRowIndex lookup depend on.

The doc comment on dvv said it controls whether new rows may be added. The two properties that read it, however, both govern adding and deleting. So the new name AllowAddDelete, and its summary, describe both. The class summary also needs updating where it refers to chu and cht by name.

Everything outside this file that touches these members has to follow. That includes ParentRelationNode's constructor and value propagation, which set dvt and read chu and cht. It also includes the storage key builder, which walks chx(), and the fetch code that reads first.chu when relating parent rows. I still need to search the project for any remaining uses, including subclasses such as TimestampRelationNode and anything that reflects on member names. The compiler will catch missed call sites, but a string-based lookup would not.

Since this is a rename only, tests should pin down existing behaviour rather than new behaviour. A composite built from a chain of parent relations should still produce the same column order and the same primary key columns, and FindRowIndex should still return the same indices. A composite whose leaf rowset repeats earlier in the chain should still refuse adds and deletes. When the leaf node's flag is cleared, both permission properties should report false.